The log4net config merge code in Bratevik.Logging has accumulated clutter that makes it harder to read and maintain. It calls `.ToString()` on XAttribute `.Value` results, which are already strings. It also builds the appender sequence with a query that only selects each element unchanged, and it keeps a throwaway variable just to hold the starting index of the reverse loop. I want this tidied up so the merge logic reads plainly, with no change at all to how default and client configurations are combined or which appenders end up in the output.

The merge code overwrites default appender parameter values with client ones. It finds appenders that exist only in the client config by taking their names and applying `Except` against the default names, then joins those names back to the client elements. Later it removes appenders that are never referenced by an appender-ref. In the first two of these places, `Attribute(...).Value` is followed by `.ToString()`. `Value` already returns a string, so the extra call does nothing. Removing it changes neither the value passed to `SetAttributeValue` nor the keys used by `Except` and the `join`, which compare strings by ordinal equality either way. A missing attribute would still throw a NullReferenceException, just from the `.Value` access alone, so the failure behaviour stays the same.

`AppenderElements` is built as a query expression over `xmlLog4NetConfig.Elements("appender").Select(s => s)` that selects each item again. That is just `Elements("appender")` with two identity projections on top, so I can assign it directly. The `iDec` variable only holds `Count() - 1` before the reverse `for` loop, so I can fold it into the loop initializer.

One subtlety needs care. `AppenderElements` stays lazy, and the loop calls `ElementAt(i)` while it presumably removes elements inside the body. Because the loop runs backwards from the end, removing element i does not shift any index still to be visited. This holds whether the sequence is re-enumerated or not, and the original query was equally lazy, so the rewrite does not change it. I am deliberately not materializing it with `ToList`, to keep the change behaviour-neutral.

A test should merge a default config containing appenders A and B with a client config that overrides a parameter on A, adds a new appender C, and references only A and C from root. The merged output should keep A with the client value in its original position, include C, and drop B, matching current output byte for byte.